On an OEM receive entry line, the auxiliary property can hold two assistant-data values, F100001 and F100002. Setting them works, but reading either one back fails at runtime, so code that inspects a line's auxiliary values cannot use the typed accessors. Both values should read back as the typed assistant-data view, each with its own FNumber. A test should cover this so the accessors stay usable.

The F100001 and F100002 setters store the wrapped DynamicObject, or null, rather than the view. The getters take the object that F100001Property.GetValue or F100002Property.GetValue returns and cast it straight to ASSISTANTDATAENTRYSELECT. That is a plain reference cast from object. It does not use the view's conversion from DynamicObject, so it probably throws on any value that was set. To fix it, I cast to DynamicObject first and then to the view type, so the user-defined conversion runs. I could make the setter store the view instead, but I won't. The setter comments say the underlying DataEntity is stored, and other code probably reads these properties as raw rows. A null reference should still come back as null, because the conversion from a null DynamicObject yields null, as it does for SupplierFinance elsewhere. I still need to check that ASSISTANTDATAENTRYSELECT's conversion follows the same rule.

For the test, the OEMReceive test needs handles on the auxiliary-property row type and the assistant-data row type. I expose them through the nested types class as short aliases, next to the existing ones. On the second entry line, I give AuxPropId a fresh aux row. Then I assign two assistant rows with different FNumbers, "note" and "grade A", to F100001 and F100002. I assert that both read back with their own values. This pins the getter fix and also checks that the two slots don't overwrite each other.